The camera field-of-view smoothing carries a block of follow-up logic that does nothing useful. It computes two identical distances and then lerps or assigns based on comparing them. Please simplify it so the smoothed FOV is applied directly and the behaviour is easy to read and maintain.

The code already gets the smoothed target from Mathf.SmoothDamp, using m_FovVelocity and Time.smoothDeltaTime. It then computes actualMoving and expectedMoving with the same expression, Mathf.Abs(fov - curFov). Because they are always equal, the check expectedMoving <= actualMoving always passes. So curFov = fov always runs, and the Lerp branch can never be reached. The whole block comes down to writing fov to the camera when it differs from the current value. It looks like a leftover speed-limiting idea that was never finished, and its only effect is to confuse readers.

I'm keeping the guard against redundant writes and comparing fov to curFov directly before assigning currentCamera.fieldOfView. This leaves runtime behaviour the same in every case. I'm not bringing in real rate limiting, since nothing asks for it. A test should pin that after each update the camera's field of view equals the SmoothDamp result, and that it does not change once the target is reached.